Free-text notes on production models and model orders go through cleanup without any length cap. This covers a model's note, a new order's note, and the closing reason appended to an order's note. A very long note can be stored, and closing an order repeatedly lengthens its note further. Notes should be capped at a sensible length, like other text fields now are. Separately, posting finished goods from a production model order uses a stock movement type that should be the same production-receipt type the workshop module uses, so reports group these movements consistently.

Right now `Temiz` is called with only the text in three places in `ModelUretimServisi`: `m.Not` when a model is saved, the `Not` of a new `ModelEmir`, and the closing step. The closing step builds `emir.Not + " · Kapatıldı: " + neden`, trims spaces and `·`, and cleans the result. None of these caps the length. Other services already pass an explicit limit to `Temiz`, for example 300 for deposit descriptions and 200 or 300 for purchase request fields. So the one-argument form probably doesn't cap. Notes here should get a limit of 1000.

On closing, the limit has to apply to the combined string. Otherwise an existing note plus the reason could go past it. The trim of separators still runs first, so an empty note doesn't leave a leading " · ". One edge case: if the note is already near 1000, truncation probably cuts off the "Kapatıldı" reason at the end. I accept that for now and do not reorder the text. Rejecting long input outright would break closing an order that has a long old note, so truncating is the better fit.

The finished-goods receipt in the progress-recording loop currently posts `StokHareketTuru.UretimAlim`. The workshop service is moving to `UretimGiris` for output and `UretimTuketim` for consumption, so this call should use `UretimGiris` as well. I still need to check any remaining references to the old enum names elsewhere, and whether existing data needs migrating. Tests should cover these points: a 1500-character model note saves as 1000; closing an order with a long note stays within 1000 characters; closing with an empty note gives "Kapatıldı: …" with no leading separator; and reported good pieces create an `UretimGiris` movement.